The monthly error log writer can leave its file open. If seeking to the end or writing the line throws, the writer and stream are never closed, and later attempts to log may hit a locked file. The log file should always be released after each write attempt, whether or not it succeeds.

Right now the logging routine builds the monthly path under the Error directory. It opens a FileStream with OpenOrCreate and wraps it in a StreamWriter. It seeks to the end so the new line appends, writes a timestamped line, and calls Close. Close is the last statement, so any exception from Seek or WriteLine skips it. The surrounding catch swallows the exception, so nothing ever releases the handle until finalization. The next log call in the same month then probably fails to open the file.

I'll turn both objects into nested using blocks, which guarantees disposal on every path. That is simpler than adding a finally with null checks. The existing Close call can stay inside, because disposing an already closed writer and stream is harmless. The append behaviour and message format stay the same. A test should make the write fail, then check that a later call can still open and append to the same monthly file.